In Install(), the first protocol registration (arena list, code 12045) is written differently from every entry after it. It builds the item in a local variable, sets each field in a separate statement, and then passes it to AddItem. All the later entries use an object initializer inside the AddItem call. The mismatch means extra comments are needed to explain that the two styles behave the same, and it makes new entries harder to copy. I want the first entry to look like the rest, with the same registered values and without the comments that only explain the difference.

Right now Install() creates protoItem_12045 as a ProtoItem of Games.PB.S_ArenaList_12045. It then assigns opcode, protoStructType, protoStructAliasType, the two names, protoFilename, an empty opcodeMapping and the note one statement at a time, and finally calls AddItem. The indentation is also mixed, with tabs on some lines and spaces on others. A comment above the entry says it is the odd one out and that the result is the same, and the comment before the next entry says "from here on" entries use initializers. Both comments exist only because of the inconsistency.

I'll rewrite the entry as AddItem(new ProtoItem<...>() { ... }) to match the 12047 entry that follows it. An object initializer assigns every member before the constructed object is passed as an argument, so AddItem still sees the final opcode and both types. Registration order and the values stay exactly the same. The other way to get consistency would be to switch every entry to the local-variable style, but that touches far more code and adds a throwaway name per entry, so matching the majority is clearly better.

I'll keep the useful comments and move them inside the initializer next to the fields they describe. One says the opcode must match the numeric suffix of the alias type and alias name. Another says protoStructAliasType must repeat the generic argument, because GetItemByType resolves alias instances through aliasTypeDict using that field. The third notes the empty opcodeMapping. The comment that explained the style difference goes away. The comment before the 12047 entry needs rewording so it no longer refers to "from here on" and just states that each initializer sets all fields before AddItem runs. The Chinese note string stays the same.

Nothing else should have to change. A test should check that after Install() the 12045 item can still be found both by code and by the S_ArenaList_12045 type. It should also confirm that its names, filename, empty mapping and note are unchanged.